The child forms that report progress to the main window each hold their back-reference to MainForm under a different public name. ShareCodeForm calls it Session, UpdateForm calls it statusLog, and SettingsForm calls it Reporter. None of these names says what the field is, and "Session" wrongly suggests a login or session object. Anyone wiring up a form, whether in MainForm's menu handlers or in the UI tests, has to remember which name each form uses. The three forms should expose this reference under one consistent, descriptive name, and their behaviour should not change.

In ShareCodeForm the public field `Session` of type MainForm is used for three things. It pushes progress messages through `SetStatusText`. It checks `IsLoggedIn` to choose between the "Public" catalog request and a per-user one. It supplies `loginId` when hashing the password, and `UserName`, for `GetCodeCatalog` and `ShareCode`. UpdateForm holds the same kind of reference as `statusLog`, and SettingsForm holds it as `Reporter`. All three fields are assigned by MainForm's menu handlers (`mnuNetShare_Click`, `mnuAboutCodePlus_Click`, `mnuNetSetting_Click`) and by the test fixtures.

The problem is naming, not behaviour. Each name describes only one use of the object. "statusLog" and "Reporter" fit the status-text calls. "Session" fits the login checks, but it reads as if the form held a session rather than the main window. Three names for the same relationship make every call site something you have to look up.

I'm renaming all three fields to `mainForm`, because that is exactly what they hold: the owning MainForm instance. One alternative is to introduce a small interface for status reporting and have the forms depend on that. It would be cleaner in theory, but ShareCodeForm also reads `IsLoggedIn`, `loginId` and `UserName`. The interface would then have to cover login state too, and that is a larger redesign than this cleanup calls for. Another alternative is to pass MainForm through constructors. That would change every construction site and the tests' pattern of `new XForm()` followed by a field assignment, so I'll keep the public field and only change its name. `SettingsForm` keeps its `= null` initializer, so default state is unchanged.

Because these are public fields, renaming each one breaks every assignment to it. I have to update every reference together. In MainForm that means the three menu handlers. In the tests that means the ShareCodeForm catalog test, the UpdateForm `CheckForUpdatesFunction` test, and the two SettingsForm tests (the database connection check and the proxy test). Inside each form, every `this.Session.`, `this.statusLog.` and `this.Reporter.` use becomes `this.mainForm.`. For ShareCodeForm that includes the calls in `downLoadCat`, the catalog sync handler, and the share upload path. Other references anywhere else in the project probably exist only at those sites, but I should search the solution for the old names to be sure nothing else assigns them. Since this is C#, a missed reference fails the build rather than failing silently.

There are a few edge cases, though none change behaviour. The status strings, the `IsLoggedIn` branch, and the password hashing inputs all stay exactly as they are; only the object expression in front of them changes. The upload and proxy-test paths run on background threads and call `SetStatusText` from there. That stays as it is, and this rename neither fixes nor worsens it. If a form is shown without the field being assigned, it will still hit a null reference just as before.

For tests, the existing ones already exercise each form through this field. Once they assign `mainForm` instead of the old names and compile, they pin down the wiring. The ShareCodeForm test should still see the "新建目录" root node. The update check should still report "您现在使用的版本即是最新版本!". The settings tests should still drive the database and proxy checks. Those tests passing unchanged apart from the assignment line is the evidence that this is a pure rename.